The settings load code reaches for the global HTTP context even though an earlier reference to it is already in hand, and both load and save spell out full System.IO names that are already imported. The settings file code should read consistently.

While loading settings, the code maps the settings file path through System.Web.HttpContext.Current. Just above, it already holds that context in a local named current, and probably uses it to decide whether loading can happen at all. Looking the context up again is redundant. It also leaves two ways of reaching the same object, so anyone reading the code has to check that they agree. The FileStream construction in both load and save also uses the fully qualified System.IO.FileStream. FileMode is already used unqualified, so the namespace is imported and the prefix is just noise.

I will switch the MapPath call in the load path to current and drop the System.IO prefix on FileStream in both places. Save has no local context variable, so it keeps its direct System.Web.HttpContext.Current lookup; I won't add one just for this. Behaviour should not change. A test should confirm that saving a ModuleSettings and loading it back gives the same values, and that the settings file path still resolves the same way.